The gift SDK tests carry trailing comments like "// J23" on their [Fact] attributes. These are opaque codes that mean nothing to someone reading the file and point at no tracker they can follow. The aim is for the tests to stand on their method names alone, with those codes gone.

Each test in GiftSdkTests has a [Fact] attribute with a short code after it: J23 on SampleGiftsOpensTheVaultAndAReadyGift, J24, J25, and J26 on AndroidCallsSetUpOnceAndRunOnTheUiThread. The method names already say what each test checks, so the codes add nothing a reader can use. They probably came from some internal numbering, and nothing in the project explains them. I'll drop just the trailing comments and leave the attributes, names and bodies as they are. I won't try to replace the codes with longer comments, because the names are already descriptive.

The same codes show up elsewhere, so I'll do the cleanup in the same pass. TweenTests has J28 and J21 on its facts. Two file-header comments list J-numbers next to the features they describe, and there I'll keep the feature words and lose the numbers. I'll also search the project for any other stray J-tags. Nothing here changes behaviour: the test set and results should stay exactly the same.